The device-data endpoint returns an arbitrary signal reading when a spot has several signal rows, instead of the newest one. It also fails when a spot has no pressure, battery or signal row yet. It should return the latest signal strength, and it should answer with empty values instead of erroring when data is missing.

The getdevicedata action builds its answer from three queries. The signal query filters Signals by IdSpot, projects SignalStrength and takes FirstOrDefault, but it sets no ordering, so the database can return any row. Once a spot has more than one signal row, the reported strength can be stale. The fix is to order by LastUpdate descending before taking the first row. That matches the intent of "latest". The other option, picking the row with the highest id, would assume insertion order equals time order. The response then dereferences latestPressure, batteryValue and signal directly. If a spot has no rows in any of those tables, FirstOrDefault returns null, the catch block fires, and the client gets an error instead of data.

I'll use null-conditional access on all four fields so missing data comes back as null. The lastUpdate action elsewhere has the same null dereference on fetch.Timestamp and needs the same treatment. A test should seed two signal rows for one spot, one older with strength 10 and one newer with strength 90, and assert the response reports 90.